In the customer club grid, the reminder column (Farsi caption "یادآور عدد مثبت یا منفی") does not line up with its data and so shows nothing useful. The column needs to be bound to the field the data actually provides for the reminder value. Its Farsi caption and its column total must stay as they are.

The grid setup builds a list of IntializeGrid entries, each mapping an English field name to a Farsi caption. For the reminder, the entry uses NameEnglishCol "UpDown" with SumCol set to true. The caption says it is a reminder of a positive or negative number, but the binding name looks wrong. The field carrying this value is probably called "Remind". If so, the Janus grid gets no data for the column, and its total is meaningless. I still need to confirm that the query or entity feeding this grid exposes Remind.

My fix is to change NameEnglishCol to "Remind" and keep the Farsi caption and SumCol as they are. I'm not renaming the data field, because that would touch the data layer and other consumers. The comment above the entries names the summed columns, so I'll update it to say Remind and UpVote. A check should confirm that the Remind column fills with values and shows a total in the footer. UpVote and DownVote should be unaffected.